In EseguiControlliSdi, the local that holds header.CessionarioCommittente is named ccFornitore, as if it were the supplier. It is really the buyer (cessionario/committente). The misleading name makes the SDI checks, such as SDI0417, hard to read and easy to get wrong. The variable's name should reflect the party it actually refers to. Behaviour must stay exactly as it is.

EseguiControlliSdi takes the first body and the header from the FatturaElettronicaType. It assigns header.CessionarioCommittente to a local named ccFornitore. "Fornitore" means supplier, but the object is the buyer, the CessionarioCommittente. The SDI0417 check reads that local's DatiAnagrafici.IdFiscaleIVA and CodiceFiscale. Its error message says "del CessionarioCommittente", so the name contradicts the message next to it. This is a pure rename. I'll call it committente, which matches the type and the Italian terminology. I won't go with a longer prefixed name such as ccCommittente: the type already says what it is, and the short form reads naturally next to header and body.

The local only matters where it is declared, where it is assigned, and in the SDI0417 condition. Every use in the method has to change, or it won't compile. Other checks in this method may touch the same variable, so I still need to scan the whole method for leftovers. The compiler will catch any I miss. No logic changes: the null check on IdFiscaleIVA and the IsNullOrEmpty check on CodiceFiscale stay identical, and so does error 417. Existing tests for SDI0417 should pass unchanged. A test that omits both fields and expects the 417 message is enough to confirm this.